The My.Windows properties for the project's windows exist only because the compiler generates them from an attribute on the MyWindows class. Anyone reading the code cannot see them. I want each window's property to exist in the source itself, with the same get and set behaviour as now.

Today MyWindows carries a MyGroupCollection attribute naming System.Windows.Window, Create__Instance__, Dispose__Instance__ and the default-instance path "My.MyWpfExtenstionModule.Windows". Visual Basic reads that attribute and quietly generates one property per Window type. So the behaviour is real, but it lives nowhere in the source. The doc comment says so, and the odd spelling in that path string is only one place where it could silently go wrong. I'd rather write each property out by hand in MyWindows: a getter that calls Create__Instance__ and a setter that calls Dispose__Instance__.

Once the properties are explicit, the attribute has to go. Leaving it would make the compiler generate a second property of the same name for every window, which clashes. I keep EditorBrowsable(Never) and update the summary to describe hand-written members. The catch is upkeep: a new Window no longer appears on its own, so its property must be added by hand. A test should check three things. A property returns the same instance on repeated gets. Setting it to Nothing disposes the instance, so the next get builds a fresh one. Because the table is ThreadStatic, a second thread gets its own instance.